The pause menu's shop copes only with a missing catalogue. If the server sends back an error page instead of the catalogue, or the catalogue lists only items the store doesn't sell, the player doesn't get a clean "STORE UNAVAILABLE AT THIS TIME." message. Either the catalogue fails to parse, or the "LOADING STORE..." window stays behind after the message is dismissed. All three cases should behave the same way: show the unavailable message, close it to leave no message window, then Back returns to the pause menu.

Today Purchaser parses the downloaded text with LoadXml inside a branch that runs when there is text. The failure path, which closes the message window and calls OnInitializeFailed with NoProductsAvailable, sits in the else branch. That branch probably covers only the empty-response case. An HTML 404 page is not well-formed XML (its hr tag is never closed), so LoadXml throws an XmlException and never reaches the failure path. Separately, OnInitializeFailed only shows the "UNAVAILABLE" window. When the store itself reports the failure, for example because no catalogued product is on sale, the "LOADING STORE..." window is probably still open underneath, and it reappears once the player closes the message.

I plan to catch the XmlException and clear the document. The failure check then runs on its own, after parsing, and fires when the text is empty or the document has no database root. A parseable document that isn't a catalogue also fails the same way. I prefer this to adding a second error branch inside the catch, because every kind of bad catalogue then shares one path. I'm also adding CloseMessageWindow to OnInitializeFailed, so the store's own failure clears the loading window before showing the message. On the empty or unparseable path the window then gets closed twice. I still need to confirm that CloseMessageWindow does nothing when no window is open.

The existing test in MenuTests pointed the www folder at an empty directory. I'm turning it into a theory that builds the store directory and writes ShopItems.xml only when given content. Its three cases are no file, an HTML error page, and a well-formed catalogue holding an item the store doesn't sell. Each case must show the unavailable text. After closing it, text_message must be null, which pins down that no loading message lingers. Back must still return the game state to HELP. Cleanup becomes a recursive delete, since the directory now has contents.